A text template whose model is a type defined in a module, such as a StringTemplate over a module's own class, cannot be compiled. Module assemblies are loaded from bytes and have no file location, so the template compiler has nothing to reference for them. Module code should be able to render templates over its own types, the same way Razor views in modules render their models.

Today GetReferencePaths collects the trusted assemblies, Rhythm, the assemblies of the base and model types (walking base types, element types and type arguments through AddTypeAssemblies), and any extra paths. It then drops empty entries and keeps the first path for each file name. AddTypeAssemblies adds type.Assembly.Location as it is. A module's assembly is loaded from bytes, so its Location is an empty string and gets filtered out. The model type's assembly is then never referenced, and the template fails to compile. Module assemblies do have a copy on disk under Storage/Dependency, and the Razor runtime compilation setup is about to reference modules the same way. So when Location is empty, I will point at Storage/Dependency/<assembly name>.dll under the domain's base directory, falling back to AppContext.BaseDirectory.

A type built purely in memory has no such file either. So the filter should be File.Exists rather than a non-empty check. That covers empty strings and guessed paths that do not exist, and it also skips an extra path that is missing. The first-existing-file-wins rule keeps Storage copies from duplicating already-loaded assemblies. A test should render a StringTemplate over a module-defined model containing an array of module types, and check the exact output.